The log viewer code still uses terse or misspelled local and parameter names, such as "fds" for the XPS document sequence, "unUpdatedtems", "plug" and "obj". They make the code harder to read and search. Rename them to clear, correctly spelled names across the log viewer, and leave behaviour exactly as it is.

In this view model the property getter opens an XpsDocument and pushes it onto DisposeStack. It gets the fixed document sequence into a local called "fds" and passes that to CheckForKB5022083. If the check returns false, it stores the sequence with SetProperty. Otherwise it disposes the document. CheckForKB5022083 takes an IDocumentPaginatorSource parameter, also named "fds", and assigns it to a throwaway DocumentViewer to catch FileFormatException. "fds" tells a reader nothing, so I'll call it documentSequence in both the local and the parameter. That name matches what GetFixedDocumentSequence returns.

This is a pure rename. The method name, the parameter type and the control flow stay as they are, and so do the comments, which already talk about "the sequence". Since the method is private and static, no callers outside this file are affected. Named arguments are the only risk with renames, and I don't expect any for this call, though I'll confirm it compiles. The same kind of cleanup goes through the other log viewer files. No new tests are needed. The existing behaviour, keeping the sequence when a viewer accepts it and falling back to an empty one otherwise, should still pass unchanged.